The off-screen enemy indicator on the minimap points the wrong way. It sits on the wrong part of the screen edge instead of where a line from the screen's centre toward the enemy would meet that edge. Players cannot tell which direction an off-screen enemy is in.

Right now `MiniMapHandler` sets `v_centerPos` to `Vector2.zero` in `Start`. The angle from centre to enemy is therefore measured from the bottom-left corner of the screen, not its middle. On top of that, the `Atan2` call subtracts `v_centerPos.x` from the y component. That slip only happens to do no harm while the centre is zero. The aspect ratio is also computed as `Screen.width / Screen.height` with two ints, so on a 1280×720 screen it truncates to 1. That throws off `degree = 360 / (ratio + 1)`, which splits the edges into sectors. The screen size could change at runtime, and setting the centre in `Start` from `Screen.width` and `Screen.height` does not match how the rest of the handler works, since the ratio reads them again where the angle is computed.

Fixing only one of these would still leave the marker misplaced, so I need all three. I'll set the centre to half the screen size, use `v_centerPos.y` for the y difference, and cast to float before dividing for the ratio. A test should put an enemy off to the right and check the indicator's position. It should sit on the right edge (x of 1 in viewport terms). Its height should match the slope of the line from the screen centre (640, 360) to the enemy's screen position.